FastSweep can lose desktop items. When moving a folder across volumes fails partway, for example because a file of the same name already exists in the destination, the source folder is still deleted, so files that were never copied are gone. A single file that already exists in the destination also aborts the whole sweep instead of just that item. Instead, an item that cannot move should stay whole on the desktop, the error should be reported, and the sweep should carry on with the remaining items.

Today copyDirectory catches any exception and only logs it with Console.WriteLine. Its caller, MoveFileOrDirectory, falls back to copyDirectory when Directory.Move throws and then calls Directory.Delete(Src, true) without any check. A half-finished copy therefore still ends with the source being deleted. Separately, File.Move throws when Dst exists, and nothing around the call in the sweep loop catches it, so one collision ends the whole run. The clean fix is to let copyDirectory log and then rethrow. The exception then propagates out of the recursion and out of MoveFileOrDirectory before Directory.Delete runs, so the source tree stays untouched. Because the recursive calls rethrow too, a failure deep inside a nested folder also stops the delete. I prefer this to having copyDirectory return a success flag, because the rethrow needs no new plumbing through the recursion. The price is that the partial copy stays behind in the destination.

Since MoveFileOrDirectory can now throw from both branches, the loop has to wrap each call. It keeps x at 0 when the call fails, shows the message in a MessageBox, and moves on, so the item is not added to movedlist. The comments describing the old behaviour also need updating. The DesktopClean counterpart and its restore path probably need the same treatment. A test should set up a destination that already holds a same-named file, plus a folder whose file collides with a subfolder on the desktop side. It should then check that both desktop items still exist, that only the non-colliding item is reported as moved and recorded in lastMove, and that a later sweep through the other UI leaves the folder intact too.